The test suite carries more than one copy of the code that writes a signed run file (.rex or .ret) the way RexFileCreator.SerializeToFile does. The signer tests keep a Write helper, and another test builds its own XmlWriter inline. Other tests also reach into the signer tests just to borrow that helper. All tests should share one writer so the format the signature is checked against stays in a single place.

Right now SignerServiceTests holds an internal static Write(path, SignatureInfo). It uses UTF-8, indentation, NewLineOnAttributes, an XML declaration and an XmlSerializer built with RexUtilities.ExtraTypes. A RET import test calls SignerServiceTests.Write. Another helper that makes signed .rex files repeats the same XmlWriterSettings inline and serializes typeof(RexExperiment). Signature verification depends on how lines are written: lines above the signature are rebuilt with the platform's line ends, and lines below are hashed as read. So any drift between these copies would quietly break the tests. I'm moving the helper to RunFileCaller, the shared test caller that already sets up the container, and making it public. That class needs the System.Text, System.Xml, System.Xml.Serialization and RexFile/RexAndRetFileServices usings.

Every call site then goes through RunFileCaller.Write. One difference: the inline copy used typeof(RexExperiment), while the shared helper uses signed.GetType(). For a RexExperiment argument the result is the same, and RetTemplate gets its own runtime type. The existing signer test is what should pin this down. Files written by the shared helper must still verify, and changing a byte must still fail. The RET import test should keep importing a file written this way.